Releasing space sometimes fails to make the player jump. The jump check runs in the physics step, and a key release lasts only one frame, so a release that lands between physics steps is lost. Every space release should trigger the jump, and releases made while the game is paused should be ignored.

Right now FixedUpdate polls Input.GetKeyUp("space") directly and, on a hit, sets playerstate to 5, sets jumppp and turns gravity on. GetKeyUp is true for only the one rendered frame where the release happens. FixedUpdate can run zero times in that frame, or several times, so the jump is sometimes dropped. I could move the whole jump block into Update, but it moves the rigidbody and changes state alongside the rest of the movement logic in FixedUpdate, so I'd rather keep it there. Instead I'll read the release in Update, store it in a private bool spaceUp, and have FixedUpdate use that flag and clear it.

When Time.timeScale is 0, FixedUpdate does not run, so a latched flag would fire a stale jump on resume. I only latch when timeScale > 0, the same guard growplant now uses for its mouse-up. Tests need an extra frame wait after the space key before they check playerstate 5 and the player's height.